Report screens are meant to carry the chosen date range over from one report to the next, but they do not agree on which cached dates to use, so the range does not reliably follow the user. Every report should read the same shared report dates.

Right now this screen's constructor checks the shared DataCache for FromDate and ToDate. It copies whichever is present into dateRange and otherwise leaves the editor's defaults alone. The other report screens are not consistent with it. Most read FromDate/ToDate, the one report fetch that writes the cache stores FromDate/ToDate, and the routes screen reads DefaultFromDate/DefaultToDate instead, so its dates never come from the ones another report saved. I could patch that one screen to read FromDate/ToDate. I would rather give every report one dedicated pair of report date keys in the shared DataCache, the one in Cytatra.QuameZo.Core. That way the meaning is clear and the writer and all readers move together.

This file gets the Cytatra.QuameZo.Core using, and its two lookups switch to ReportFromDate and ReportToDate. It still imports Cytatra.VendSys.Core, so I need to check that DataCache does not resolve ambiguously between the two namespaces. The Contains guard stays as it is, so a missing date still keeps the editor's default. A test should fetch one report with a chosen range, then open another screen and confirm the same dates appear. It should also confirm that with an empty cache the defaults are kept.